Push and status notifications from the app's service do not appear on Android 8.0 and later, because they are not tied to any notification channel. Tapping a pushed message also fails to open the app, since its tap action targets no screen. Both notifications should display reliably and open the home screen, carrying the message data.

The service builds its notifications in two places, the one whose tap intent targets FHome and SendNotification, and both use the one-argument NotificationCompat.Builder(this). That constructor attaches no channel, and Android 8.0 and later drops notifications that have no channel, so users on current devices see nothing. I'll pass CHANNEL_ID to both builders rather than branching on API level. The two-argument constructor works on all versions, because older platforms ignore the channel. I still need to confirm that CHANNEL_ID is declared and that the channel is actually created, probably via NotificationManager.CreateNotificationChannel, before either notify call runs. Otherwise the notification stays hidden anyway.

SendNotification also starts from a bare Intent() with no component or action. Its PendingIntent therefore resolves to no activity, and a tap does nothing. I'll point it at FHome, the same target the other builder uses, so the ClearTop flag and the extras copied from data reach a real activity. A test should post a message on an API 26+ device and check that the notification shows. Tapping it should open FHome with each data entry present as an extra.